The host program drives the game from the logo screen to the home screen, but when it gets there it only reports success or failure. It says nothing about who logged in or what the wallet holds. The drive to home is also fragile. It taps the start screen only once, and if that single tap is lost the run stalls. It also spins frames back to back with no pause, far faster than a device does, so the server's replies arrive many frames later than the game expects. I want the run to reach home reliably and then print the player's nickname and wallet counts.

Right now `Run` taps the start screen once. It keeps a `tapped` flag and stops sending `OnClick` after the first time it sees `tapImg` active. If the scene ignores that first tap, or shows the prompt again, nothing taps it a second time and the loop burns through `maxFrames`. The frames come from `EngineLoop.RunUntil`, which runs them as fast as the CPU allows. The game expects a server reply within a few frames, as it would at a device's frame rate, but here many frames pass before the reply lands, so waits and timeouts in the scripts can behave differently than on a device.

I'll drop the `tapped` flag and send `OnClick` on every frame where the prompt is showing. Once the scene moves on, `start` is null or the prompt is hidden, so repeated taps stop by themselves. For pacing I'll write a host-side `RunUntil` that runs one `EngineLoop.RunFrame` and then sleeps a few milliseconds, with the same bound-and-final-check shape as before. I'm not changing the engine loop itself, because the pause exists only to match a real server's latency and the engine shouldn't know about that. The tests also call this loop, so they should move to `Program.RunUntil` to get the same pacing. The sleep makes long waits slower in wall-clock time, but the frame bounds stay the same.

After success, Main reads `LFMainUIScene.instance` and logs the `user_name` label under `userProfile`, plus the badge and materion counts from `panelWallet`. A test should check that home is reached with the given nickname, and that the labels show what the server returned.